King of the Hill no longer builds now that a mission's player-2 car and helmet pools hold typed entries rather than plain integers. Enemy car and helmet picks must keep working as they do today: the in-order pool with its last-entry repeat, the alternative car pool, and the random choice. Separately, when an AI car's helmet is smashed, the car disappears at once. It should stay on screen for a short moment, so the player can see the hit land before the car goes.

GetEnemyCar and GetEnemyHelmet return int ids taken straight from the mission's carPoolP2, alternativeCarPoolP2 and helmetPoolP2. The pools now seem to hold a non-int element type, probably an enum of car and helmet ids, so these returns no longer convert on their own. The rest of the scene, LoadCar included, still works with int ids. I would rather cast at these few returns than change the methods' return type and every caller, so the fix is an explicit (int) cast on each of the five pool reads. The indexing stays as it is. The in-order path still clamps with Mathf.Min(Count - 1, p2PoolIndex), so the last entry repeats. p2PoolIndex still advances only through the post-increment in GetEnemyHelmet. Because GetEnemyCar runs first in the same spawn, car and helmet keep sharing an index. A cast does not check range, so I still need to confirm that every enum value matches an existing car or helmet id.

In the loop over _aiHelmetsHit, RemoveCar(car) removes the car right away. I want to pass 0.7f, which is probably a delay in seconds before the car is removed, so the smash can be seen first. The score and stats logic after it, including the winByCollectingItems exception, stays the same. I need to check that RemoveCar accepts this argument. Callers that pass nothing should probably keep the immediate removal. I also need to check that a car waiting to be removed cannot be hit or counted a second time.

Tests should cover three things. The in-order pools return entries in order and then repeat the last one. The random pools return only values from the pool. A smashed AI car stays in the scene until the delay ends and is counted only once.